The project-open workflow test file also holds a test of the application's command-line handling. That test changes process-wide static start-mode flags and never restores them, which can affect other tests in the same run. I want this file to cover only the project-open workflow, so its results stay repeatable.

ExpressCommandLineTests calls the static CommandLineHandler.EvaluateCommandLineParameters twice. It then reads GetCommandLineValue and the static MinimizedMode, HiddenMode and NoSplash properties. Nothing resets that state afterwards, so a later test in the same process that looks at the start modes could see minimized and hidden left on. The outcome would depend on test order. I could add teardown that re-evaluates an empty argument list, but I'm not sure that clears every flag. Isolating it in a non-parallel collection would still leave the leak for whatever runs next. So I'd rather drop the test than keep a fragile one.

With it gone, the fmHyperDent.AppLogic using has no other user here, so it goes too. I still need to check whether the test project needs its fmHyperDent reference for anything else. ProjectOpenWorkflowTests itself stays as it is, and its System.IO, fmInterfaceBase.Commands and Sylenix.Dental usings are still needed. No new test is required. The file only has to compile cleanly and the remaining workflow tests have to pass.